The provider details view model no longer compiles against the current shared link-processing helper. Its calls to InternalProcessLink pass analytics through a named argument, supportAnalytics, that the helper probably no longer takes. The file also imports a PopupMenu constants namespace that it doesn't seem to use. Tapping the provider's phone number, the provider's website, or the provider contact's phone should open the dialer or the link as before and still record analytics. The file should build cleanly as part of the wider cleanup of stale imports across the health module.

SsmdProviderDetailsViewModel builds an analytics model in three places and hands it to InternalProcessLink using a named argument. Two of these are for phone taps, with action "Dialer", on the basic-details phone and the provider contact phone. The third is for the website tap, with action "Link Click". Each call uses the name supportAnalytics, but the shared helper's analytics parameter appears to be named analyticsModel now. Another view model in this cleanup drops an IsMemberBenefits argument from its own InternalProcessLink call. So the helper's signature has probably been reworked, and named arguments that match nothing stop the build.

I could switch to positional arguments the way that other view model does, passing link, null, and then analytics. But that depends on the exact parameter order, and I would still need to confirm what the second slot means. Keeping the named form and only renaming it to analyticsModel is the smallest change. It also stays correct if the optional parameters ahead of it get reordered. The analytics objects, the UsageLogging calls, and the exception handling stay as they are. The null-conditional chains stay too, so a missing phone or website link still reaches InternalProcessLink as null, same as now.

Separately, I want to remove the using for GalraFen.Core.Constants.PopupMenu. Nothing here seems to reference it, but before dropping it I still need to check that no type from that namespace is used unqualified in the file. A test should pin down that each of the three taps calls the link handler with an analytics model carrying the expected action and label, so that an analytics argument quietly ending up as null would fail the test.